The employee camera panel can only show a photo that is loaded from a file or from the store. There is no way to take a new shot from the panel. This PC has no camera attached, so we want a user to be able to pick a picture file and have it treated exactly like a photo a camera just took. It should be kept in the HD form, and anything listening for a taken photo should be told about it. Cancelling the picker should do nothing.

Right now EmployeeCameraViewModel holds a photo set through SetPhoto and raises property changes for FaceBytes and HasFace. It also exposes PhotoTaken, which fires true for a mock shot and false for a real one, backed by photoTakenSubject. Nothing in this view model ever pushes to that subject, and nothing lets the view trigger a shot. Listeners to PhotoTaken therefore never hear anything. The missing piece is an actual "take photo" action, plus a camera to take it with.

Since there is no device, the plan is a small PictureFileCamera with a static Snap. It opens a file dialog and returns the picked bytes, or null if the user cancels. The view model gets a TakePhotoCommand, a Prism DelegateCommand built in a new constructor, which calls TakePhoto(PictureFileCamera.Snap()). TakePhoto is a separate public async method that takes the bytes, so it can be tested without the dialog. Inside it, a null picture returns early. Otherwise the bytes go through ImageTool.GenerateHDPhotoBytesLossless before SetPhoto, so a picked file ends up in the same HD form stored photos use. Only after that is OnNext(true) called, marking the shot as a mock. The async lambda in the command is effectively fire-and-forget, which is acceptable for a UI command, but an exception in conversion would be rethrown on the UI thread's synchronization context. I should probably check how ImageTool handles bad input.

The view still needs a button bound to TakePhotoCommand, which is worth a look. Tests should pin down three things. First, TakePhoto(null) leaves the photo unchanged and emits nothing. Second, valid bytes produce the converted photo. Third, PhotoTaken emits exactly one true, after the photo is set.